The message workspace view subscribes its list handlers (data-context change, selection sync between the two lists, column-drag handling) in two places: once at construction and again in `Loaded` after an unload. The two copies can drift apart. A view that is reloaded should end up wired exactly like a freshly constructed one. Each handler should fire once, with none missing and none doubled.

Today the constructor subscribes `DataContextChanged` and then, after the comment about syncing check state with the list selection, probably the `SelectionChanged` and `Thumb.DragDeltaEvent` handlers. `MessageWorkspaceView_Loaded` repeats the same wiring inline when `dragDelegate` is null: `DataContextChanged`, both `SelectionChanged` events, a new `DragDeltaEventHandler` for `Thumb_DragDelta`, and `AddHandler` with handledEventsToo on both grids. That null check presumably exists because `Unloaded` detaches these handlers and clears `dragDelegate`. Two hand-maintained copies of the same list invite mismatches.

I'll move the constructor's wiring into one private method. The constructor calls it, and `Loaded` calls it under the existing `dragDelegate == null` guard. The guard only works if the shared method still creates `dragDelegate`. If it doesn't, the first `Loaded` after construction would attach everything a second time, so I need to confirm the moved block sets it. I also need to check that the unload handler removes exactly what this method adds. A test should construct the view, load it, unload it and load it again, then assert that a selection change and a thumb drag each invoke their handler exactly once.